Master data never loads at startup. The file registers each master table ("character", "puzzle_item", "skill_exp", "fairytale", "user_rank", "character_exp", "award", "room_item") with a response type name under the old Porthos.Network namespace. The network response classes now live under Telrorex.Network, so those names no longer match a real type. The result is that no master table gets parsed. The master-data callback also has a wrong null check, which can crash when the response is not the expected type. Loading should work again.

In OnSingletonAwake, each InsertMasterData call pairs a table key, a data class name and a fully qualified response class name as a string. All eight response names still start with "Porthos.Network.". The rest of the codebase has moved to Telrorex.Network: other files now import Telrorex.Network, and the Rule alias points at Telrorex.RuleDefinition. A string name is probably looked up by reflection at runtime, so the compiler won't catch the stale prefix. The lookup simply fails and the table is silently skipped or errors out. The fix is to change each of the eight strings to "Telrorex.Network.<Name>Response". The keys and the data class names stay as they are.

Later in the file, the success branch casts response with "as" to Network.GameGetMasterDataResponse into result. It then checks response rather than result for null. If the server returns some other response type, result is null but the guard passes, and iterating result.md_base throws. The check has to test result. I am not adding an else branch here. That is a behaviour change I would rather review on its own.

Any other string-based type names that still say Porthos need a search across the project. I am leaving PorthosComm alone. Other files in this same rename reference it by that name, and one switches to it from TelrorexComm, so it is a class name and not a namespace. A test should confirm that every registered response name resolves to an existing type. It should also check that a master-data call through SimServerComm fills the tables. A mismatched response type should be ignored without an exception.